Some private fields in this OBV indicator have names that mislead anyone reading the peak-tracking and scan-drawing code. The running extreme of each run between zero crossings is named as if it were a stock price, but it holds a stochastic value centred on zero. The font for the peak-time labels is named after patterns. The list of forward-shifted scan values and the line drawn past the last bar have generic names. I want these fields renamed to say what they hold, with no change at all to what the indicator plots or draws.

At present the indicator keeps four fields whose names don't match what they do. dStockPrice is seeded from DoubleStochastics(nStochasticPeriod)[0] - 50, and later from STOCK[0] at each zero crossing. It is then raised while a run is above zero and lowered while it is below zero, using >= and <=. So it is the extreme strength of the current run, not a price. It goes into PeakTimelist together with tPeakTime when the run closes. fPatternFont is used only by the two Draw.Text calls that write the H:mm peak-time labels at 60 or -60. list collects every bar's STOCK[0] stamped with its time moved forward by nTimeLineDaysBack days. LN holds the Draw.Line result for scan values whose shifted time falls after Time[0].

The fault is only in readability. A reader who sees dStockPrice compared against STOCK[0] will reasonably think a price is being compared with an oscillator, which makes the peak logic look wrong when it isn't. "list" and "LN" tell nothing, and the end-of-chart loop that indexes list[i] many times reads poorly because of it.

I'll rename them so each name matches its data. dPeakStrength goes with the StockStrength property that StockValue already exposes and with tPeakTime, which it is always updated alongside. ScanList and ScanLine tie those fields to bDisplayScan, eScanColor and the STOCK1 scan plot they feed. fPeakTimeFont names the font after the labels it draws. I could add comments to the existing fields instead, but the misleading name would still appear at every use site, and the file already documents the list field, so the names are what needs fixing. I'm also not restructuring anything: the crossover branches, the once-only bListPrinted guard and the GetBar offset arithmetic all stay as they are.

Some things must not move with the rename. The drawing tags "Stock" + i, "Tme" + i, "VUP" + CurrentBar and "VDSownP" + CurrentBar are strings that identify chart objects, so I leave them alone even though "Stock" now sits next to ScanList. The StockValue type and its StockStrength and Time members stay. The public plots STOCK, STOCK1 and STOCK2 also stay, because they are probably referenced by saved templates or other scripts. The ZOrder of -32768 and the DrawOnPricePanel toggling around each line stay exactly as they are.

All four fields are private, so their references should all be in this file. Every use of list, LN, fPatternFont and dStockPrice in OnBarUpdate has to change together, or the build fails, which at least makes a missed one obvious. I still need to check that no partial class or generated code region in the project refers to these fields. I also need to make sure the new names don't clash with any existing member.

Since behaviour is meant to be identical, the check is a comparison of output. On the same instrument and settings, the STOCK1 values written through the barsAgo offset must match. The vertical scan lines beyond the last bar must appear with the same tags and heights. The crossover lines must appear at the same bars. The peak-time labels must show the same H:mm text, on the same side of zero, for every completed run. The run still open at the last bar must still get no label.